The column-mapping code in the pipeline steps uses cryptic local names such as `ccmm`, `newss`, `mi` and `myIntface`. This makes the loops that fill target-column combo boxes, and the dialog-handling code, hard to read and review. Rename these locals to descriptive names across the affected steps. Behaviour must stay exactly the same.

In this file, both branches do the same two things. They walk `listColumnMap.Items` once per column to add each column name to every `ColumnMap`'s `cbTargetColumn`. Then they walk the map rows again and call `GlobalVariables.selectComboValue` with the row's `tbSourceColumn.Text`. In the first branch the names come from `sc`, a clone of each column. In the else branch they come straight from `container.lbColumns`. The loop variable in all four loops over `listColumnMap.Items` is `ccmm`, which says nothing about what it holds. I rename it to `columnMap`, which matches the `ColumnMap` type and reads naturally next to `cbTargetColumn` and `tbSourceColumn`.

This is a pure rename, so I leave `SmartColumn sc = c.clone();` as it is, even though a similar clone is being dropped in a sibling step. Whether that copy is needed here probably deserves a separate look. I don't want to fold a behavioural question into a naming change. Each `foreach` has its own scope, so reusing `columnMap` in consecutive loops is legal. I still need to check that nothing in the enclosing method already declares a local named `columnMap`, because C# rejects a nested local that clashes with an outer one.

The same cleanup goes into the other steps: `mi` and `myIntface` become `window`, and `newss` becomes `targetColumn` or `column`. A check should confirm that the project builds and that the mapping dialog still fills every target combo with the same names and preselects the same values as before.